The challenge tests set up the engine's reward tip panel and tip manager themselves, and they use their own frame-running helper. The research and money tests each carry a near-copy of the same scene preparation, so one fix has to be made in several places. The record test is also weaker than it looks: it sets a level's best time and stars by calling the record method directly, so it never checks that a real replay, timed against the server's start, updates the record. I want the tests to rely on one shared login and scene setup. The record check should clear the level for real.

Right now `Login` in the challenge tests calls `GameHost.StartAndLoadConfigs`, then loads the "GuiPrefab/Tip/TipPanel" prefab. If it has no `WeakTip`, it adds a `UIPanel` and a `WeakTip` and wires the tip's top, bottom, center and reward parts through a local `Part` helper; the top part also gets a `UIGrid`. It creates a `TipManager` object when none exists. The research tests have their own version of this in `PrepareSceneForReplies` with a `Child` helper. The money tests author the loading mask the same way. Every class that logs a player in carries a copy of the prefab wiring.

I am moving that preparation into the shared host so that each test class just logs in. In the challenge tests this means dropping the tip-panel block, the `TipManager` creation and the `Part` helper from `Login`. The server start, `SceneContent.Prepare` and the "fetch_player_info" broadcast stay as they are. Whether the shared host now authors the tip panel and tip manager, and when, is something I still need to confirm. If it does not, a reward reply with no tip to show it could break the level-completion and gate-reward tests. Frame running also moves to one place: each `SceneContent.RunUntil` call becomes `GameHost.RunUntil` with the same 3000 limit, which matches what the task tests already use.

The bigger fix is in the record test. After the first clear of level 1 leaves one star, it calls `level.RefreshRecord(150)` and then `level.RefreshRecord(280)` and asserts a best of 150 and two stars. That only tests the client's bookkeeping. It skips the start request, the server's record of when the level began, and the completion reply that decides the time. I could keep `RefreshRecord` and add a separate server-side test, but the point of these job tests is to go through the game's real flow. So I will replay the level instead.

I am adding a small `Clear` helper. It starts the given level and waits for the start callback. It then sets the game's current time to the `begin` the server stored under the player's `current` challenge plus the given seconds. Level 1's rule is cure 5 with at most 2 deaths, so the helper sets cures to 5 and deaths to 0 and calls the existing `Finish`. Taking the time from the server's own `begin` value keeps the elapsed seconds exact, rather than guessing from the local clock. The start wait uses `GameHost.Await`, which runs until the condition holds, instead of a `RunUntil` with a 3000 limit.

Some edge cases need care. The comments in the research tests note that replies can set the game clock back to the server's. So I set the time only after the start reply has arrived, right before finishing. If I set it earlier, a late reply could overwrite it. The second clear at 280 seconds has to keep the earlier best. This checks that a slower replay never lowers the stars or replaces the record. Both replays go against level 1 after level 2's failed attempt, so the failure must not leave a current challenge in a state that blocks a new start. Waiting on the start callback should show that.

The test should pin down that a real 150-second clear leaves `bestRecord` at 150 with two stars, and that a later 280-second clear leaves both unchanged. The existing assertions already state exactly that, so they stay. The gate-reward test should keep showing 1500 coins after the claim and gate 2 as the next gate, now waiting through the shared runner.